When the exchange-rate service returns no quote for one of the currencies set to be updated, the whole currency update fails. Currencies without a matching quote should be skipped in that pass, so that the remaining currencies still get their rates (and contracts) updated.

Inside the loop over the currencies to update, the code looks up the quote in `cotacoes` by matching the central-bank code, with the database integer padded to three digits. When nothing matches, `itemCotacao` comes back null. It is then handed straight to `RetornarSqlInserirAtualizarCotacao`, and the SQL builders that follow break on it. One currency missing from the service's response is enough to stop the run for every currency after it.

The smallest fix is to check for null right after the lookup and `continue` to the next currency. That also bypasses the contract update under `AtualizarContratosAutomaticamente`, which is right, since there is no rate to apply. I'm not logging or throwing because the task is simply to skip the currency for this pass. I'll update that comment to say so. A test should feed a quote list that lacks one configured currency and confirm that the others are still inserted or updated, with no exception raised.